Every time the system icon for a file is fetched, the native icon handle from the system image list is never released. In a long-running app that requests many icons, GDI handles pile up until drawing fails. Returned icons should stay usable while native handles are freed.

The method in TWindows fetches an HICON through ImageList_GetIcon using the index from shfi.iIcon. It then wraps that handle with Icon.FromHandle and returns the result. Icon.FromHandle does not take ownership of the handle, so disposing the managed Icon never frees it. Nothing else releases it either, which means each call leaks one GDI icon handle.

I can't simply destroy the handle before returning, because the returned Icon would then point at a dead HICON. Instead I clone the wrapped icon so the managed object owns its own copy, then call DestroyIcon on the original. That needs a P/Invoke for DestroyIcon from user32. Callers still get an Icon and still dispose it the same way they do now. A test should call the method many times in a loop and check that the process's GDI object count stays flat. It should also check that the returned icon still draws or converts to a bitmap after the original handle is destroyed.